Starting a camera search while a previous one is still running leaves the earlier multicast listen socket open. Repeated searches then leak UDP sockets on the search port. Every search, whether it finishes, fails or is cut short, should release its listener.

In SearchThreadProc the UpnpMulticastListener is created inside the try. It is closed only at the end of that block, after AddUpnpDeviceList. If the thread is interrupted there, the Close call never runs, and the empty catch swallows the problem. That happens when a new StartSearchingDevices call probably aborts the running search, and also when setup, sending or receiving throws. Nothing else holds the reference, so the socket stays bound until finalization.

I could also close the listener in the catch. A finally block covers every path in one place, including an abort, so I move the declaration above the try, initialise it to null, and close it in finally only if it was created. The flag that marks the search as done stays outside the try, as it is now.

The test should count the UDP sockets on the search port before the search. The port is probably written as ":3953", which reads as 14675 in hex. It should then start a search with a long wait and restart it before that wait ends. After pumping until SearchingDevicesDone, the count must be back to where it started.